Toggling "Mostrar todas" on the segmentation form reloads the visible tab with its own logic, separate from the logic used when "Unir filas" is toggled. The two refreshes can drift apart. Checking "Mostrar todas" should refresh the current tab exactly as toggling "Unir filas" does, keeping the no-TOP-100 setting.

Right now chkMostrarTodas_CheckedChanged sets todasMarcadas from the checkbox, then does its own reload. It sets the wait cursor and switches on Dev_DockTab.SelectedTabPage.Name. For Dev_TabCliente it calls CargarGrid(todasMarcadas). For Dev_TabSegmentacion it builds the filter with ComprobarFiltros and calls CargarGridAsignacion. Then it resets the cursor. chkUnirFilas_CheckedChanged probably reloads the same tabs, and possibly in a different way. Keeping two copies means any fix to one is missed in the other.

I'll keep the assignment to todasMarcadas and then just call chkUnirFilas_CheckedChanged(sender, e). The sender becomes chkMostrarTodas, not chkUnirFilas, so I still need to check that handler never uses sender. I also need to confirm it handles the cursor itself, since I'm dropping the cursor lines here. A test should check each tab after toggling "Mostrar todas": the grid reloads the same way "Unir filas" reloads it, and the TOP 100 limit follows the checkbox.